The Manager class is hard to read because of clutter. Its random-string helper stores the result in a temporary variable only to return it. CarrotCountForHouseName uses cryptic local names and returns through an intermediate variable. DrawBox declares a variable that is never used and copies its color parameter into a one-letter alias. I want these spots tidied, using clear names and without needless temporaries, so the code reads plainly and stops raising unused-variable noise. Behaviour must not change. The same kind of naming cleanup is happening in other scripts in the project.

Three spots in Manager carry noise that adds nothing. The first is the string generator. It fills a char array by indexing into `valid` using `BitConverter.ToUInt32(data, 0) % (uint)valid.Length`, builds the result with `new string(chars)` into a local `res`, and then returns `res` right away. The second is CarrotCountForHouseName. It loads a TextAsset, wraps its bytes in a MemoryStream, deserializes a BunnyHopSintInHouseLevel, and closes the stream. The locals are named `sl`, `strm`, `bfl` and `bhsihl`, and the last one means nothing to a reader. It then picks `carrotCountForLevel[Mathf.Min(level, Count-1)]` into `carrot` and returns that. The third is DrawBox. It declares `float angle = 0` and never reads it, then sets `Color c = color` and passes `c` to all twelve Debug.DrawLine calls.

Nothing here is a bug, so the work is purely for readability. The one real symptom is the unused `angle`, which probably draws a compiler warning. The short names slow down anyone reading the level-loading path. Other scripts are getting the same treatment in this pass. For example, SmoothFollow's `zP`/`z` become `zoomProgress`/`zoom`, and GameOver's `cM`/`cMI` become descriptive color names. Manager should follow the same style.

The approach is deliberately small. In the string helper I return `new string(chars)` directly. In CarrotCountForHouseName I rename to `levelFile`, `stream`, `serializer` and `houseLevel`, and return the indexed value directly. The try/catch that logs with Debug.LogError stays as it is, and so does the fall-through after it. In DrawBox I delete `angle` and the `c` alias and pass `color` straight through. The vertex computations and the order of the lines stay untouched. I could go further and wrap the stream in a `using` block, or cache the deserialized level, but that changes resource handling and possibly timing. This pass is meant to preserve behaviour exactly, so I leave it. One consequence: if deserialization throws, `stream.Close()` is still skipped, exactly as today.

Edge cases carry over unchanged. If `Resources.Load` returns null, `levelFile.bytes` throws and the catch logs it, as before. If `carrotCountForLevel` is empty, `Count-1` is -1 and the indexer throws into the catch, also as before. A `level` beyond the list length still clamps to the last entry. In DrawBox, dropping `angle` is fine because nothing reads it. I should grep the rest of the method body after the draw calls to confirm that `c` and `angle` are not used further down, since the method continues past the lines I'm editing. No callers change, because every signature stays the same.

For verification, a test of CarrotCountForHouseName should pin down three things. It should return the entry at `level` when `level` is in range. It should return the last entry when `level` is past the end. It should still log an error, rather than throw, when the resource is missing. For the random-string helper, the output should keep its length and draw only from `valid`. DrawBox has no return value, so a visual check in the editor that the twelve edges still render in the given color is enough.